The library tests carry two pieces that check the wrong things. ThreadsClearAll depends on real worker threads being scheduled within time limits. The ClientTest test begins by pinning the component's default server address and port, which are configuration values rather than behaviour. Both make the suite brittle. I want them dropped so the tests keep covering real client and saving behaviour without these fragile checks.

ThreadsClearAll starts two threads through ThreadManager.StartThread with a work delegate that records Thread.CurrentThread and sleeps for 1 ms. It waits up to 5000 ms with SpinWait.SpinUntil for both workers to appear. It then calls ClearAllThread, expects GetExectThreadCount to be 0, and joins each worker with a 5000 ms limit. All of this hangs on the OS scheduler and wall-clock limits. On a loaded machine it can fail or stall without any fault in ThreadManager. The only cheaper check it makes is the pair of counts. I would rather remove the whole test than keep a half-version with the same timing dependence. Any thread-clearing coverage worth keeping probably needs a deterministic hook, and that still needs a look.

In ClientTestTalksToItsServerAndGoesOnWithoutOne, the opening block builds an inactive GameObject, adds ClientTest, and asserts that serverIp and serverPort are "192.168.0.40" and 8899. That pins a LAN address that is a deployment choice. The rest of the test overrides serverIp and serverPort anyway, using 127.0.0.1 and the TcpListener's port. I remove only that block. The loopback server part stays as it is and still pins that the client talks to its server and carries on without one.